The game-name panel's code is hard to read because several locals and parameters have cryptic one- or two-letter names: the blink timer is `t`, the server-config key collection is `keyTd`, the ping-result callback is `ac`, the ping start time is `curtime`, the best-server flag is `b`, and the unread-notification total is `num`. Anyone tracing the server-ping flow or the red-dot badge has to work out what each one means. I want these renamed to say what they hold, so the panel is easier to maintain. Behaviour must stay exactly the same.

In this panel, several local variables and parameters have names that don't say what they mean. The panel sets up a `Timer` on "Box/Widgets" that flips the eye animations every 2 seconds, and stores it in `t`. `BindServerList`-style code fills `popList` from `config.Keys` and stores that in `keyTd`, a name I can't make sense of. The ping flow builds an `Action<NetSever>` that updates popup titles and names it `ac`. Then `PingToSever` takes that callback as `ac`, records `curtime`, sets `b` to 1 when the server answers "1", and passes `b` into the `NetSever` constructor, whose last parameter is also `b`. `CheckRedNum` adds four counters into `num`.

The names themselves are the whole problem. The logic around them is well commented, so the readability gap is just the identifiers. I'll rename them based on what each one holds. `t` becomes `blinkTimer`. `keyTd` becomes `keys`. `ac` becomes `showPing` in both the method that builds it and in `PingToSever`'s parameter, so the callback reads the same on both sides of the coroutine call. `curtime` becomes `startTime`, because it's the moment before the WWW request, not "current" time by the time it's used. `b` becomes `best` in both the coroutine and the constructor parameter, matching the `Best` field it gets assigned to. `num` becomes `count`.

I'll stop short of renaming fields, types, and methods. `NetSever`, `PingToSever`, `delay`, and `Best` are spelled oddly too, but they're part of the class's surface. Other code in the project may refer to them, and I'd have to check that before touching them. Local and parameter renames stay inside their method bodies. This keeps the change contained and the review trivial. I'm also not changing any comments, since they describe behaviour and not names.

I need to rename every occurrence of each local within its scope. `keyTd` is used both in the foreach and in the `new List<string>(keyTd)` fallback in the else branch. `ac` appears in the lambda declaration, in the `StartCoroutine(PingToSever(i,key,ac))` call, and in the coroutine's null check and invocation. `curtime` is used in the elapsed-milliseconds expression that divides by 7. `b` is used at its declaration, at the assignment to 1, and in the constructor call. `num` is used in the `> 0` test and in `redNum.text`. If I miss one, it either won't compile or, worse, will bind to some other identifier in scope, so I'll check each scope for shadowing. For example, the name `keys` must not clash with anything else in that method. The `NetSever` constructor parameter rename only affects callers using named arguments. The only call in this file is positional, so nothing breaks there, though I should still check that no other caller uses `b:`.

There are no edge cases in behaviour, because nothing in the logic moves. The 2-second blink interval stays. The `id*Time.deltaTime` stagger stays, as does the "1" response check, the auto-login when `LocalDataManager.Server` is empty, the divide-by-7 delay, and the `count > 0` badge toggle. No other files need changes.

For verification, the build must compile cleanly. A test, or a quick manual run, should confirm three things. The server popup still lists the localized keys and selects the first one when there's no saved server. Each ping still updates its entry with the delay and marks the best server. The red badge still shows the summed count when it's positive and hides otherwise. Any existing checks on `CheckRedNum` or on the ping callback's `NetSever` values should pass unchanged.